The parser's lookahead tests mix named token types with bare numbers such as 82, 87, 97, 81, 151, 127, 149, 150, 154 and 155. Nobody reading or maintaining the code can tell which tokens these are. If the token vocabulary is ever renumbered, these checks silently start matching the wrong tokens, and expressions, comparisons and quantified subqueries then parse incorrectly. The checks should name the tokens they mean, using the existing token constants, so the intent is readable and survives vocabulary changes. Parsing behaviour must stay exactly the same.

Several decisions in this parser use hard-coded integers in their lookahead tests. The big "can this token start an expression" set, copied into the LA64_2, LA62_1 and LA67_1 checks, names most members and ranges, such as OBJECT_REF, the VARIABLE to PARAMETER range and K_CHAR to NUM_INT. Three members, though, are plain 82, 87 and 97. The predicate-operator checks in LA72_1 and LA70_1 test 81 and 151 next to a named K_BETWEEN range. The switches that pick between ALL, SOME and ANY, and between LIKE, BETWEEN and IN, branch on case 127, 149, 150, 151, 154 and 155. The logic is fine, but these numbers are opaque. They also go stale when the vocabulary changes, whereas a named constant follows its token.

From the surrounding use I can tell what each number means. The switch arms correspond to K_ALL, K_SOME, K_ANY, K_LIKE, K_BETWEEN and K_IN. In the operator checks, 81 and 151 are K_NOT and K_LIKE. In the expression-start set, 82, 87 and 97 are K_NULL, K_LP and ID_DOT_ID. Related code elsewhere in the parser and tree grammar is getting the same treatment, for example 127 and 0x7f becoming K_ALL and 130 becoming K_DISTINCT. That confirms I should name the literals consistently and leave the structure alone. The intent is a pure rename: each literal is replaced by the constant that should hold the same value, and every condition keeps its shape.

The comment above the LA64_2 test notes that the same set is copied into every place that can start an expression. A tempting alternative is to pull that set into a single shared predicate so one edit covers all copies. I'm not doing that here. It would restructure many decision points and the code around them, and it mixes a refactor into what should be a behaviour-neutral cleanup. Naming the literals in place keeps each decision readable on its own and leaves the copies in step with the other files getting the same edit.

There is an edge case I have to be honest about. Named constants fix only the equality tests. The range tests, such as K_BETWEEN to K_IS, K_BETWEEN to K_IN, K_PLUS to K_MINUS and K_LOWER to K_FALSE, still depend on the numeric order of the vocabulary, as the existing comment says. Reordering tokens can still change which tokens pass those ranges. So this work makes the code clearer and protects the single-token checks, but it does not remove the ordering dependency, and the comment should stay. Also, the sets are not identical everywhere. Some copies in other rules leave out K_NULL, presumably because NULL is handled earlier in those rules. I am keeping each set's membership exactly as it is rather than normalising them.

Beyond this file, every other site that still uses these raw numbers needs the same substitution, or the codebase ends up half named. I still need to sweep the remaining parser and tree-grammar rules for leftover literals like 82, 87, 97, 81, 127, 130 and 149 to 155. I also need to confirm that each constant exists under the name I'm using and that its value matches the literal it replaces.

A test should pin down that nothing changed. The simplest check asserts that K_NULL, K_LP, ID_DOT_ID, K_NOT, K_LIKE, K_ALL, K_SOME, K_ANY, K_BETWEEN and K_IN equal 82, 87, 97, 81, 151, 127, 149, 150, 154 and 155 respectively. Alongside that, parse tests should cover expressions that begin with NULL, with an opening parenthesis and with a dotted identifier. They should cover comparisons against ALL, SOME and ANY subqueries, as well as NOT, LIKE, BETWEEN, IN and IS predicates, each producing the same tree as before.